The login window no longer fits the main trading window it talks to. It still reads a skin palette, server address, port, user name and password from members the main window no longer exposes under those names. It also starts the connection through a client object, and the session may no longer provide one. So login cannot pick up the active theme or hand over the user's details. Separately, when the login form is shown scaled, its background art and the art on its four buttons do not fill their areas. Login should work again against the current session, and the art should fill the form and buttons at any size.

Today the login form's constructor code copies TradingSession.SkinPalette into Palette when it is not null. It does this in two places, probably one per constructor overload. The login handler parses ServerAddress and ServerPort into TradingSession.ServerIp and TradingSession.Port, puts the typed credentials into TradingSession.Username and TradingSession.Password, and then calls session.Client.ConnectAndAuthenticate(). The main window now keeps its palette in CurrentPalette, which ApplyStyle sets from NUIManager.Palette. It exposes the server and user as serverAddress and traderId, which back its ServerName and UserName properties, and it updates traderPassword after a successful password change. The login form has to write to those same fields. If it does not, the rest of the session reads stale or empty values.

I map each old name straight onto its counterpart: CurrentPalette for the skin, serverAddress and serverPort for the endpoint, traderId and traderPassword for the credentials. I keep the null check on the palette, because CurrentPalette is only filled once ApplyStyle has run, and at startup the login form may open before that. I am not adding any fallback name or wrapper, because a second path to the same state invites drift. The connect call moves to session.Presenter.ConnectAndAuthenticate(). I still need to confirm that Presenter exists on TradingSession and owns that method, since the call site assumes it. The parse of ServerAddress with IPAddress.Parse and the ToInt32 on the port stay as they are. So does the guard that both strings are non-empty, and saving the username to settings afterwards.

On the layout side, the form and the buttons are drawn flat with no border. When the window is scaled, the images keep their own layout and do not cover the surface. Setting BackgroundImageLayout to Stretch on the form and on loginButton, exitButton, webPageButton and homePageButton makes the art fill whatever size they end up. I am also giving the form a public ReconnectTimer next to startTimer, because other code probably expects to find it on the login form. I will check who creates and starts it so it is not left null where it is used.

A test should pin down that the form takes CurrentPalette when it is set and keeps its default palette when it is null. It should check that a login with a valid address and port fills serverAddress, serverPort, traderId and traderPassword with what was typed, and that it calls ConnectAndAuthenticate on the presenter. It should also assert that the form and all four buttons use Stretch.